When a patch's MSI removal fails during patch uninstallation, its registry record is still deleted. The tool then forgets the patch: it is never retried, and the log gives no sign of failure. Failed patches should stay registered so the next run retries them, the MSI error code should be logged, and patches that do uninstall should still be cleaned up.

Today the patch loop in UnInstallPatchMsiS calls UnInstallMsiExec and ignores what happens. It writes "被成功卸载" based only on GetUninstallInfo, then calls DeleteMSIFlag(spName) unconditionally. Inside UnInstallMsiExec, the return value of MsiConfigureProductEx is thrown away. So a 1603 looks the same as a success. The MsiEnableLog declaration also looks wrong, taking a bool and a string where the log mode and attributes should be integers. I plan to pass the verbose mode so the MSI log is actually useful.

I'll have UnInstallMsiExec return a bool from the MsiConfigureProductEx result. I'll treat 0, 3010 (success, reboot needed) and 1605 (product not on the machine) as uninstalled, and log the error code otherwise. The caller will then gate both the success log and DeleteMSIFlag on that result. I'm not re-deriving success only from the registry, because that check never sees the MsiConfigureProductEx result.

The test seeds two patches, P5 and P7. It uses what is probably an environment hook in the fake MSI to make P7 fail. It then checks four things: P7's key survives, P5's key is gone, the log contains "补丁卸载失败，错误码：1603", and there is no success line for P7.